Every prefab factory on the partial Scenes class (the Game object, the game pool manager, the player, the HUD, the rock attack) keeps its own private static cache field and repeats the same "build once via Engine.BuildAsset" expression. This is noisy and easy to get wrong when adding new prefabs. I want one consistent, keyed way to build and cache each prefab.

Right now each accessor such as GamePrefab or GamePrefabManager checks its own static field with `??` and, on a miss, assigns the result of Engine.BuildAsset with the builder lambda. That takes a field declaration per prefab, spread across the partial files (_gamePrefab, _gamePrefabManager, _gamePlayer, _gameHud, _rockAttack). Each new prefab needs a matching field and the same boilerplate. One trap is that `??` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed asset would still count as cached. I route every accessor through a shared generic Prefab helper that takes a name key and the builder. The helper owns the cache, so the accessors become one-liners and the per-file fields go away.

Keying by string, not by type, is necessary. GamePrefab and GamePrefabManager both return GameObject, so a cache per type would make them collide. Names must be unique across all the partial files: "Game", "GamePrefabManager", "Player", "PlayerUI", "RockAttack". A test should check that repeated calls return the same instance, that different keys give different objects, and that the builder runs only once per key. If the helper does its own lookup, I should check how it treats a Unity object that has been destroyed.